In the raft calibration window, time-series ROIs vanish when you step to another time point. I import a time region definition and the regions draw on the current tiles. Then I press Next time point, the tiles rebuild for the new time point, and they show no ROI overlay, even though the regions should apply there too. Regions should be drawn on whatever tiles are present after the time point changes, so users can check that their ROIs line up across the whole series.

When the time point advances, the view model seems to clear Tiles and refill it with new RaftTilePreview instances for the new time point. Each tile's TimeRegionCommands is probably filled only when regions are imported or edited. Tiles created later start with empty commands and nothing fills them. So the overlay works only for the tiles that existed at import time.

I could call the region-drawing refresh at the end of each tile rebuild path. But there are probably several paths (time point, well, FOV, filters), and I would likely miss one. It is simpler to subscribe in the constructor with Tiles.CollectionChanged += Tiles_CollectionChangedForTimeRegions, so any tile added by any path gets its time region commands built. One catch: an added tile may not have its ImageBuffer or size yet. The handler, or the place where the image arrives, probably has to rebuild the commands once the image loads, or defer until then. I still need to check where the image is assigned. On a Reset notification, NewItems is null, so the handler should rescan all of Tiles rather than only the new items.

The test should use a made two-time-point plate. It opens calibration through PlateLibrary's CalibrateCommand, hosts the window, and waits until HasTimeSeries is set and a tile has loaded. Then it imports a rectangle ROI for well "B - 3" with replace set and settings not loaded, and executes NextTimePointCommand. It polls until a tile with TimePoint 2 has an ImageBuffer and a non-empty TimeRegionCommands, and reports raft.Status on failure. Closing the window needs Confirm = true, because unsaved ROIs trigger a prompt.